When a BSA archive embeds file names in its data blocks, uncompressed entries are listed with the wrong size. The size includes the embedded name prefix. Listed sizes should match the actual file contents, so tools that rely on the file info list get correct lengths.

Today the entry-listing loop only looks past the record header when the record is compressed and resolveFileSize is set. In that case it seeks to rec.Offset plus the embedded name length and reads the uncompressed size. For a stored entry it just takes rec.Size. When m_embedNames is on, that stored block begins with the length-prefixed path, so the reported size is too large by that prefix. A stored .lip in a 105 archive with flag 0x100 would show the wrong FileSize even though its data reads back correctly.

I'll widen the condition to cover embedded names too. I'll compute the name length once. For compressed records I keep reading the uint, and for stored ones I use rec.Size minus the name length. When neither applies, the size stays rec.Size. Tests should check FileSize for both compressed and toggled stored entries with embedded names, and also without them.